The result screen code is hard to read because of several meaningless local and parameter names. In the lap breakdown the lap array is called laps2, even though there is no other laps variable there. The over/under-standard time strings are called the_second_argument and the_second_argument2. The ad callback's flag is called isTrue, which does not say what is true. The same vague flag name appears in the main menu's video-car callback. I want these renamed to say what they hold, with no change in behaviour, so the next person working on lap results or ad rewards can follow the logic.

In the result view, the lap loop reads hero.laps into a local called laps2. For each lap index below RaceManager.levelConfig.circles it fills labelLap1, labelLap3 and labelLap2. It also adds up lapTotalTime from laps that have a positive time. Further down, lapTotalTime is compared against each TimeLimitPassStandard entry. The formatted difference goes into a local called the_second_argument when it is under the standard and the_second_argument2 when it is over. ReWard2 takes a bool named isTrue, and only pays out when it is set. The names describe where a value sits, not what it means. That is the whole problem. The logic itself is fine.

I am choosing plain renames over anything larger, such as pulling the standard-diff formatting into a helper. The two branches differ in sign prefix, i18n string id (20 versus 21) and the value passed to ConvertTime2String. Merging them would add risk for no functional gain. The lap array becomes laps. The positive-diff string becomes underText, because the player came in under the standard. The negative-diff string becomes overText. The ad flag becomes isWatched. That matches the doc comment, which already says only a completed ad pays out, and I update the comment's wording to match.

Before renaming laps2 to laps, I need to check the enclosing method for any other local or field named laps that would clash or shadow. The "2" suffix suggests there may once have been one. The compiler will flag a duplicate local in the same scope. A field named laps would instead be silently shadowed, so that case needs a manual look. For underText and overText, both declarations sit in separate if/else blocks, so their scopes never overlap.

The parameter rename in ReWard2 does not affect callers, because it is passed positionally as a callback with the signature bool, PushType, AdPlayResultCode, int. Callers using named arguments would break, so I should search for isTrue: at call sites. PanMainView.VideoWatched has the same shape and the same isTrue name. I rename it there too, including its early-return guard, so every ad callback uses one term. Other handlers probably follow this signature as well and are worth a quick search.

There is no behaviour to test beyond "unchanged". A useful check is a build, plus one run through each path. A win and a loss with a watched ad should still pay out, and a loss with a zero loseCoin should still show no toast. A lap-mode finish should show the same "+" and "-" texts and the same per-lap labels as before.